On the ranch maintenance form, deleting the last remaining ranch, or pressing Delete when the ranch grid is empty, makes the form fail because it tries to read values from a row that does not exist. The wanted outcome is that an empty ranch list leaves the form cleared and the Delete button does nothing.

The method near the top of the form calls clearranchform(), which reloads the state and ledger lists and makes ranchidnum editable. It then reads RANCH, OWNER, ADDR1 and the other columns from ranchlist with GetValue and calls ToString() on each one. When the grid has no rows, which is the case after the last ranch is deleted, there is no current row to read, so this step probably throws. deletebtn_Click has the same problem: it builds its confirmation message from GetValue("RANCH") before it checks anything.

I will test ranchlist.RowCount <= 0 in both places and return early. In the load path the form has already been cleared, so returning leaves it empty, which is the right state. In the delete handler the check comes before the MessageBox, so the user is never asked to confirm deleting nothing. A test should delete the only ranch and confirm the form stays blank without an error, then press Delete on the empty grid and confirm that no prompt appears.